Clean up small readability problems in the view model behind the main menu. The private method that opens the guests area is called OpenGuesTask, which reads like a typo and does not say what it does. The About command also copies SR.msg_about_fmt into a temporary local before formatting it, which adds noise. This is a tidy-up: the menu and About dialog should behave exactly as they do now.

The menu command switches on a string key. For "guests" it awaits OpenGuesTask, and that method starts by checking IsAdminConnected. The name looks like a misspelled "OpenGuests" with "Task" stuck on the end. That hurts searching and reading. I'll rename it to OpenGuests, since it names the destination the way the other cases do, and update its one call site in the switch. The rename is probably a private refactor only. Still, I should search the project for the old name in case it's referenced somewhere else. No behaviour depends on the name.

In AboutUsCommand, the local `text` holds SR.msg_about_fmt and is used only once. I'll pass the resource straight into string.Format. The comment about the placeholder order (indexes 0 to 5) stays where it is, because it still describes the call. The arguments and their order stay the same: title, bundle name, version, short version, partner company, year. Sibling files have the same single-use locals, so they probably get the same treatment. No new test is needed. A check that the "guests" key still routes through the admin gate, and that the About text still formats, would confirm nothing changed.